The RTD connection manager's list of client connections is touched from several threads at once. The accept loop adds clients, receive threads remove failed clients, and shutdown snapshots and clears the list. These operations can race and corrupt the list or throw during dispose. Access needs to be consistent across threads.

Right now `connections` is a plain collection that three paths touch with no coordination. The accept loop adds each new `RtdClientConnection`. `OnRecvDataFailed` runs on a connection's receive thread and removes it. `Dispose` copies the list with `ToArray`, disposes each entry, then calls `Clear`. The existing comment already says a client dropping during shutdown removes itself on its receive thread. So a `Remove` can overlap the `ToArray` or the `Clear`, and an `Add` from the accept loop can overlap both. An unsynchronized list can throw or lose entries when that happens.

I'll lock on `connections` itself around each add, remove, snapshot and clear. I won't switch to a concurrent collection, because `ToArray` followed by iteration is a natural fit for a short lock. I'll hold the lock only for the copy, not while disposing. Disposing a connection can probably fire `RecvDataFailed` on another thread, and that handler takes the same lock, so holding it across dispose risks deadlock. A test should drop clients on their receive threads while the manager is disposed, and check that nothing throws and the list ends up empty.